Several game tests each carry their own copy of two routines. One plays a story through the story form's buttons up to a chosen branch and on to Finish. The other waits until the battle's player phase is idle. The copies have drifted. One copy of the story loop has no bound, and one copy of the phase check tests the queue count rather than whether a user command can be added. These should be shared so every test behaves the same.

Today the Hivemind tests have a private PlayHivemindStory. It loops `while (form.NextButton.activeSelf)` with no cap, so a stuck Next button would hang the run. The Leafclaw siege test inlines the same flow with a 50-click cap. Each test also defines its own local PlayerPhase lambda. Those lambdas check `SM.GameLogic.Commands.Count == 0`. The tutorial tests and the battle WaitForPlayer check `CanAddUserCommand()` instead. I'll put a PlayStory(story, next) and a BattleIdle next to the existing Idle in the shared helpers. PlayStory takes the story as a parameter, so both Hivemind and LeafclawSiege can use it. It keeps the bounded `i < 50` loops on both sides of the choice. Finding the choice stays the same: the single choice whose NextLine is `next`.

For the idle check I'll standardise on `CanAddUserCommand()`, since the tutorial tests and WaitForPlayer already use it. It is probably the stricter notion of "ready for input", but I should confirm it also means the queue is empty. Otherwise the Hivemind and Leafclaw assertions could pass sooner than before. The tutorial file's private BattleIdle has to go so it doesn't shadow the shared one, and WaitForPlayer should call BattleIdle. The existing tests serve as the check: the Fear retreat, KillWildlings and Leafclaw reserve tests should still reach their battles and pass after switching over.